The backing fields for SimulationCtrl's public events have meaningless names (eb, ec, ed, ee, ef, eg, eh). In the tab-change handling and the toolbar click handlers it is impossible to tell which event is being raised without cross-referencing the event declarations. Rename them so each field plainly matches the public event it backs. The change should make the code readable without altering any behaviour.

SimulationCtrl declares seven private Action fields that back the public events OnMoveEvent, OnRotateEvent, OnProgressiveOff, OnProgressiveRollback, OnHandleStateChange, OnUploadBtnClick and OnDownloadBtnClick. In the tab-selection handler the code calls ed() when entering the animation or simulation page from another tab, and ee() when moving to composition, schedule or any other page. Only the add/remove accessors show that ed means "progressive off" and ee means "progressive rollback". I'll rename every field to the camelCase form of its event: onMoveEvent, onRotateEvent, onProgressiveOff, onProgressiveRollback, onHandleStateChange, onUploadBtnClick, onDownloadBtnClick. Keeping explicit add/remove accessors, instead of collapsing them into field-like events, keeps the change purely about naming.

Every use has to change together. That means the field declarations and their comment, which should also point at the renamed SimulationCtrl.EventsAndEffects.cs. It also means the event accessors, the upload/download and animation toolbar click handlers, and the tab handler. The existing null checks and the ?.Invoke calls stay as they are. A compile catches any missed reference. A quick test should confirm that switching tabs still fires OnProgressiveOff and OnProgressiveRollback in the same cases as before, and that the toolbar buttons still raise their events.